Several small runtime behaviours in the game flow have no test coverage, and some may be wrong. A throttle slider that is not centred should feed the horizontal input axis. A scale tween set to play in reverse should still move through its range. Pausing and resuming a tween should continue from its current point and not jump or restart. When an object pool grows, the new object should be a clean copy, not a clone of a live instance that gameplay has already changed. These need tests so that regressions are caught.

The game-flow tests cover each of these areas only partly. The input scenario builds a "Throttle" object with a Slider and SliderAxis but leaves the slider at its default value. It then checks only the "Gas" axis at -0.5 after three frames, so nothing shows whether the slider's position reaches the horizontal axis. The tween scenario builds Pos, Rot, Scale, Size, Width, Blink and the others, checks them at a midpoint, and then runs 35 more frames to check that Once tweens switch themselves off, Loop restarts and PingPong turns back. The pool scenario turns on CanGrow and checks that the third object differs from the first two. It never checks what the third object was made from.

For the slider, I set its value to 0.5 when I build it and assert that CrossInput.GetHorizontalAxis() returns 0.5 after the same three frames. The existing Gas assertion stays as it is. The throttle and the pedal should not disturb each other, so both facts are checked in the same frames.

For the reverse tween, I add a "Back" XTweenScale with ToScale of 2 and direction -1, next to the forward Scale tween. One point needs care. At the midpoint, a tween running from 1 to 2 and one running from 2 to 1 both give about 1.5. So an InRange check between 1.45 and 1.55 does not tell which way it runs. What it does catch is a reversed tween that stalls, jumps to an end, or leaves the range, and that is the likely fault. I keep the band narrow but not exact, because a reversed evaluation can differ from the forward one by a rounding step.

For pause and resume, I take the Pos XTweenPosition right after the midpoint checks, call Pause and then Resume straight away, and run one frame. The anchored x should sit just past its midpoint value of 50, so I accept 50 to 53. That rejects both a restart, which would send it back towards the start, and a jump. This extra frame moves every later timing by one. To keep the Once, Loop and PingPong assertions at the same absolute time, the following run has to drop from 35 frames to 34. Otherwise the Loop range of 15 to 25 and the Alpha end state could drift.

For the pool, I add a BoxCollider to the first bullet while it is active and before the pool grows. Then I assert that the new third object has no BoxCollider. If the pool builds new instances from an active member, the collider comes along and the test fails. A copy made from the template will not have it. The existing NotSame checks and the ActiveObjects order of second, first, third stay unchanged, so the growth path is checked for both identity and contents. Other test files are getting similar pin-down assertions at the same time, and none of those changes touch these scenarios.